Several configurations write the wrong thing, and the tests do not cover them. With "unlimited program count" ticked, an empty count box still blocks the configuration with "请填写正确的编程次数". The step (endian) mode chosen for the rolling code is lost whenever rolling-code writing is enabled. STM8 option bytes from an earlier configuration leak into a later one that sets fewer of them.

Each header should carry only what the current form says. Loading a new hex file should not be affected by the one loaded before it.

Today the configure routine always converts txb_ProgramTimes with Convert.ToUInt32, even when chb_notLimitedTimers is checked. An empty box throws, shows the error and returns, so a user who chose unlimited programming cannot configure at all. The step-mode switch stores 0 or 1 in Filex.RollingCodeFunction. Later, when chb_WriteRollingdata is checked, that same field is set to 0x55. The comment there even admits the override, so the endian choice is lost whenever rolling-code writing is enabled. The STM8 path parses the option text into STM8_OP, and nothing resets entries it does not reach. A shorter option string therefore leaves the previous run's values behind.

The fixes follow those causes. The count is parsed only when the count is limited, and the try/catch moves inside that condition. The endian mode gets its own field, RollingCodeEndianMode, which the block layout puts at header byte 115. The alternative of packing the mode into the enable byte would break the 0x55 flag the firmware probably checks. STM8_OP is cleared with Array.Clear right before parsing, so unparsed entries go out as zero. I prefer that to reallocating the array, since other code may hold the reference.

The tests need to pin several things. With an empty count box, unlimited ticked, rolling on and step mode index 1, Configure must succeed. Header bytes 20 to 23 must be 0xFF, which is probably the count field for "unlimited". Byte 115 must equal 1. For STM8, one configuration with txb_op2 "11 22 33" followed by one with "44" must show the shorter values and zeros in the six bytes from offset 69. This proves nothing leaks.

I also want coverage of file loading. A flash hex dropped after an earlier hex must yield only its own data. An STM8 hex whose records descend in address must show the discontinuity prompt naming 0x8000. The test also records the resulting byte order, 5 6 7 8 1 2 3 4. The upgrade path gets the same scrutiny. A vanished file should give the usual file-access error rather than an exception. A firmware file whose length is not a multiple of 32 should be padded with 0xFF in the last frame.